When a GEO series is pre-analysed from its SOFT file, there is no way to tell which platform or platforms each sample uses. Series can mix platforms, and samples from different platforms should not be treated as one group. The pre-analysis needs each sample's platform ID(s) read from the series SOFT file.

The pre-analysis page already downloads series SOFT files through GeoWeb.GetHttpFtpFiles and checks them for SuperSeries with CheckSeriesSuperByPath. Nothing reads per-sample metadata from them, though. In a SOFT file, each sample block begins with a line starting "^SAMPLE = " followed by its ID. Inside that block, "!Sample_platform_id = " lines give the platforms. So I want a small static helper that streams the file with File.ReadLines rather than loading it whole, because family SOFT files can be large. It returns a map from sample ID to an array of platform IDs.

A few edge cases shape the scan. Any other "^" header (^SERIES, ^PLATFORM) ends the current sample block, so platform lines outside a sample block are ignored. A sample can list more than one platform, so I collect lists rather than single values. A sample header that repeats merges into the same entry. I use OrdinalIgnoreCase keys so lookups by "GSM…" IDs don't depend on case. A test should pin down a mixed-platform file: samples map to their own platforms, a sample with no platform line gets an empty array, and platform lines under ^PLATFORM blocks are not attributed to a sample. Callers still need wiring where samples are grouped.